In the editor window, the field that holds whether the desktop tree is shown is called `treePreference`. That name does not say what it stores. It is filled from `DesktopSnowSettings.TreeVisible` and written back to the same property, so someone reading the snow settings code has to trace it to learn it is a plain visibility flag. I want the field named to match the setting it mirrors, so the code reads clearly and no one takes it for a separate preference. Behaviour must stay exactly the same.

The `EditorWindow` partial class declares a `treePreference` bool in its field list, next to flags such as `syncingDesktopSnow`. The constructor sets it to true, on the same line that creates `snowStatus` and `snowStatusTimer`. `SetDesktopSnow` copies `s.TreeVisible` into it, and the method that builds the settings object writes it back to `s.TreeVisible`. So it is simply the cached value of `TreeVisible`. The name "preference" suggests it might differ from the real visibility, and nothing in these lines supports that.

I'm renaming the field to `treeVisible` so it matches the `DesktopSnowSettings` property it round-trips. I'm choosing a rename and not removing the field. The editor probably needs to keep the value between the sync points, because the window has no checkbox for tree visibility the way it does for `treeWind`. The rename has to be done everywhere at once: the field declaration, the constructor's default of true, and both sides of the settings sync in the other partial file. Any other reader of `treePreference` elsewhere in the partial class, such as a tree toggle or the tree page, still needs checking with a whole-project search. Otherwise the build breaks, which at least makes a missed site obvious. Other classes can't see the field because it is private state, so the effect stays inside the class.

Behaviour must not change. The default stays true, and loading then saving settings must keep `TreeVisible` unchanged. A useful test calls `SetDesktopSnow` with `TreeVisible` false, reads the settings back, and checks that the value is still false. It also checks that a fresh window reports true.